When the resizer panel's maximum block size changes to -1 (meaning unbounded), the control's stored maximum gets clamped up to the current minimum size. Resizing is then capped at the minimum. An unbounded maximum should stay unbounded, as it already does elsewhere in the control.

Right now pnlResizer_MaxSizeChanged builds mMaxSize by taking Math.Max of each of pnlResizer.MaxBlockWidth and MaxBlockHeight against mMinSize. That is fine for a real bound, but -1 is the sentinel for "no maximum". Math.Max turns it into the minimum width or height, so an unbounded block gets locked at its minimum size. The existing doc comment even says this happens. According to the new comment, the constructor and the min-size handler keep -1 as-is, so this handler is the odd one out.

I'll apply the clamp only when the incoming value is greater than zero and otherwise pass the value through unchanged. Each axis is handled on its own, so one axis can be unbounded while the other is clamped. A zero or other non-positive value is now passed through too instead of being raised to the minimum. I probably want to check what the rest of the control does with a 0 max. Tests should cover a -1 width or height staying -1, a positive max below the minimum being raised to it, and mixed axes.